Running void generation with no ratio selected and an offset that comes out as zero is destructive today. The existing voids are deleted first, nothing new is created, and then the failure message appears, so the user loses the voids they had. In that case the model should stay untouched and only the failure message should appear.

Separately, for fittings whose first connector is rectangular, whole-model mode and the other generation mode assign offsets to the connectors in different orders. The same fitting should get the same offsets whichever mode is used.

Right now the offset string is read from `Properties.Settings.Default.odsazeni`, converted to feet through `MainWindow.ValueIfFromImperialormmToFoots`, and `Pomer` is read, but all of this happens inside the `#region all` block, after the early work under `if (MainWindow.success)` has already run. The existing comment there says the old voids were deleted by the transaction above by that point. The guard `pomer || TryParseUniversal(odsazeni, 0) != 0` therefore comes too late. When it is false, regeneration is skipped, control falls through to the failure message, and the deletion has already been committed.

I'll move the two reads to just after `Dispatcher.Run()` and add the same condition to the outer `if (MainWindow.success ...)`. With no ratio and a zero offset, nothing runs and the failure message at the end is still shown. I prefer this to rolling back or recreating the deleted voids, because it needs no transaction juggling and keeps the decision in one place before any change is made. The inner check stays, because removing it would mean re-indenting a very large block. It becomes always true, and I'll rewrite its comment to say so. One edge case: `TryParseUniversal` falls back to 0, so an offset that fails to parse also counts as zero and is now refused cleanly instead of wiping voids. That is probably the right outcome. With `pomer` true, the behaviour is the same as before.

For connector order, the no-ratio fitting loop in whole-model mode sorts connectors by `Id` ascending and stops there. The branch further down also reverses to descending `Id` when the first connector's `Shape` is `ConnectorProfileType.Rectangular`, and its comment calls this exclusive to that branch. That difference is why the two modes disagree. I'll add the same reversal right after the ascending sort in the whole-model branch, and update the lower comment so it no longer says "in this branch only". Like the existing code, this calls `First()` on the connector list. A fitting with no connectors would throw, but the other branch already has the same exposure, so I'm keeping the two identical rather than hardening only one.

Tests should check three things. First, with `Pomer` off and an offset of 0 (or unparsable text), the existing voids are still in the document afterwards. Second, a non-zero offset or a set ratio still regenerates voids. Third, a fitting whose first connector is rectangular gets the same per-connector offsets in whole-model mode as in the other mode, with the order starting from the highest connector Id.